Lists of strings, dates or decimals, and arrays of any kind, do not survive a serialize/deserialize round trip. Today list items of those types come back as nothing. Equal strings in a list can end up written as links to one another. Arrays, whether of model objects or jagged arrays of numbers, are not rebuilt at all. I want these to round-trip like other values. Dates should keep their exact ticks and kind, and decimals should be read the same in any culture. Saved documents holding such data are currently silently lossy.

The reader resolves an element's type only as the source assembly name plus the element's name attribute, falling back to the property's declared type when the property is a list. An item inside a list or array is read with no property, so a String, DateTime, Decimal or Int32 item looks up something like "Model.String", gets null and returns null. Arrays fail earlier. An array type's first public constructor takes a length parameter, so the constructor check rejects it before anything is created. Even past that point, Activator.CreateInstance cannot build an array, and the isArray branch is empty, so no child would ever be stored.

I'll keep the assembly-based lookup as it is, because existing documents depend on it. Only when it finds nothing and the namespace attribute says "System" will I try Type.GetType on "System." plus the name. That also resolves names like "Int32[]" for inner arrays of a jagged array. Model arrays such as Part[] should still resolve through the assembly lookup. Strings, decimals and primitives I convert with Convert.ChangeType under the invariant culture. Dates I parse with RoundtripKind so the kind survives. For arrays I skip the constructor check and size the array by the count of child elements. Each child is read recursively in document order, which handles nesting. Arrays, like lists, are not registered in m_objects by id.

The writer has to agree. It currently treats strings, dates and decimals as objects. It registers them and can emit links, and it gives them no text form. It must write them as text values, formatting decimal with the invariant culture and DateTime with "o". Root element names like "Int32[]" are probably not valid XML names, so the writer should encode the local name. The name attribute still carries the raw type name, and that is what the reader uses.

Tests should pin down several things. A class with lists of strings (including two equal ones), UTC dates with milliseconds, and decimals must come back equal. Its output must contain no linkID, and the date kind must stay Utc. A Part[] must round-trip with its property intact, and so must an int[][] with uneven rows.